On the 3D2 admin screen, the existing test only checks that the SMS ledger goes out with the amounts over the limit. It does not check that clicking the ledger label opens the new-format ledger window with the right dimension and contents. We want that path covered so a regression in the new ledger view gets caught.

Today the test opens the admin form, triggers cmdSMSLedger, and asserts that the SMS holds "Ledger", "123-1000", "456-300" and "Total: 1,300". After that it stops. Clicking label3 with Globals.LGFormat set to 1 should open frm3DLedgerNew, but nothing verifies that. I want to extend this test, not write a new one, because it already seeds the bets 123 for 1000 and 456 for 300. I'll rename it so the name says it also shows the new ledger.

A Label has no PerformClick, so I'll call its protected OnClick through reflection. Then I pick up the single open frm3DLedgerNew and find its dgv grid. The grid probably fills in asynchronously, so I'll wait until it has 250 rows and row 206 shows "300" in col1. I take that to mean 456 lands in the second column at row index 206, though I still need to check the layout. Then I assert that row 123, col0 reads "1,000" and that Dimension is 4. Last, I close the ledger form before the admin form.